Several methods in the data-model helpers, and a couple of spots elsewhere, use terse local names such as `cin`, `cins`, `ncssc` and `sc2`. These names say little about what they hold. `ncssc` sits right next to `ncss` in the compatibility check, so the two are easy to mix up while reading. I want these locals renamed to names that say what they contain, so the comparison logic and the project-list accessors read clearly. The change is for readability only. Nothing about how the grid lists are returned or how rows are judged compatible should change.

The project-list accessors each build an empty `List<CalculationInstance>` named `cin`. If the grid from `Globals.GetCalcProjectView()` and its `Objects` or `CheckedObjects` collection are non-null, they replace it with `dg.Objects`, `dg.CheckedObjects` or `dg.SelectedObjects`, then return it. The name `cin` gives no hint that this is the list of calculations handed back to callers. In the compatibility check, the first output-settings entry of `cci` is stored as `ncssc` and that of `ci` as `ncss`. The two differ by one trailing letter, which is exactly the kind of pair a reader transposes when reasoning about `Equals`. Elsewhere, the Explorer command holds the selected objects in `cins`, and the splitter handler casts `sender` into `sc2`.

I'm renaming rather than restructuring because the logic itself is fine for this purpose. The readability problem is only the names. `cin` and `cins` become `calculations`, which matches the element type and how the lists are used. `sc2` becomes `splitContainer`. For `ncssc`, I want the name to carry which side it belongs to, so it becomes `checkedNcss`. `cci` is probably the candidate being checked against `ci`, which keeps `ncss`. I'm deliberately not renaming `cci`, `ci` or `dg` here, to keep the change narrow and the comparison's shape recognisable.

The main risk in a rename is collision or shadowing. In each method I need to confirm that `calculations`, `checkedNcss` and `splitContainer` aren't already declared in an enclosing scope. In the compatibility loop especially, nested blocks could otherwise produce a compile error. I also need to confirm that none of them hides a field of the same name in a way that changes which member later lines refer to. Every use inside each method must switch over, including the `Count` and index checks and the `DateDirectory` access in the Explorer command. The conditions, the null guards, the 0.5 splitter fallback and the quoting of the path all stay exactly as they are.

Since behaviour should be identical, the test is that the build succeeds and existing tests still pass. If the accessors aren't covered, one cheap test worth pinning is that each returns an empty, non-null list when no grid is available. Another is that two calculations whose first output-settings entries differ are treated as incompatible.